When a case opens, the undo history's first entry is marked as if everything had changed. It should be a plain starting checkpoint that carries no sequencing action. The tooth-axis loader also needs to go. It is fire-and-forget, so no caller can await it or see its errors. Its request sits outside its error handling, so a connection failure escapes unhandled. And it silently overwrites axes when names repeat. The startup path should build cleanly against the current shared modeling types and leave no unobserved background work behind.

When a case opens, the view model seeds ModelingRevisions with one active UndoCloudRevision. That entry holds GetCurrentRevision(null, block: true) and is tagged ModelingSeqMode.EVERYTHING_CHANGED. That tag reads as an action, as though the scene had just been rebuilt, but the first entry is really only the state to fall back to. The undo code probably treats the entry's SeqMode as the action to replay or sequence, so the baseline should be marked as "no action". I will give the SeqMode values that are not sequencing-protocol actions their own home, with none as zero, and make the undo checkpoint type equal to it. The seed entry then uses SeqMode.none. I still need to check whether anything compares against EVERYTHING_CHANGED. If the old enum type goes away, every remaining use has to move too.

LoadToothAxisFromCloudAsync is an async void method that fetches the ToothAxis table from the BigData endpoint and writes each named axis onto the matching tooth in CurrentSetup.Teeth.SetupTeeth. Its await on client.GetAsync sits outside the try block, so a connection failure is not caught by its handler. Because the method is async void, that exception surfaces on the synchronization context instead of reaching a caller. On the success path it sets DownloadingStatus to "Loading Setup." and never resets it; only the catch block restores "Ready". A duplicate name simply overwrites the earlier axis. The handler also hides any error whose message contains "404" and shows every other error in a message box.

I could repair the method by moving the request inside the try and returning a Task. But it depends on ToothAxisData and a ToothAxis property on setup teeth, and those may not match the current tooth types. Rather than keep a loader nobody can observe, I will remove it. Before doing so I must search the project for callers and for XAML or command bindings that invoke it, and drop those along with it. If tooth axes are still needed later, they should come back as a proper awaitable load.

Other files must move alongside this one. They need the GarroLix.Tools renames (Arches.None in place of Unknown, ModelTypes.Base and Bracket), plus GetCurrentRevision and the constants defined where this file expects them. A test should open a case and check that ModelingRevisions holds exactly one active entry whose SeqMode equals the undo checkpoint value. It should also check that undoing back to that entry restores the opened revision without any sequencing action.